The percent change shown for each counter in the summary list is wrong: it divides the price change by the current last price rather than by the previous price. Percentages should match the usual convention (a 0.5 move from 10 to 10.5 shows 5.00%), so they agree with market sources.

Right now, for each CounterInfo loaded from the CounterInfoList, Change_perc is set to 100 * Change_val / Last_val, rounded to 2 places, and only when Last_val > 0. Last_val is the price after the move, so the denominator already includes the change. For a rise from 10 to 10.5 this gives about 4.76 instead of 5.00, and a fall is overstated. The comment's example (0.5 on last 10 giving 5.00) quietly assumes the old price is the last price. The fix is to divide by the previous price, which is Last_val - Change_val.

The guard has to move with the denominator. I check Last_val - Change_val > 0, so a zero or negative previous price leaves Change_perc unset, just as before. This avoids a division by zero and any meaningless sign flip. I also update the comment's example to use a last price of 10.5. A test should cover a rise (0.5 on 10.5 gives 5.00), a fall (-0.5 on 9.5 gives -5.00), and a case where the previous price is zero, which must leave Change_perc untouched. The duplicate-key behaviour of summarylist_.Add is unaffected.